The helper class that reads and writes source files with their encoding has meaningless names such as _g824, _g837 and _g838. Callers in the folder converter and the helper-class writer are hard to read. Give the class and its read and write methods names that describe what they do, with no change in behaviour.

The class _g824 holds two methods. _g837 reads a file's bytes and returns its text and an encoding. If the bytes start with a byte order mark, the encoding writes that mark again. Otherwise it is UTF-8 when the bytes are valid UTF-8, else Latin-1. _g838 creates any missing folder and writes text with a given encoding. The class also holds EncodingOutputBOM, which controls whether generated helper files get a mark. The doc comments already explain all of this, but every call site reads as noise, for example _g824._g837 in FolderConverter.LoadFiles. I'm renaming the class to FileHelper and the methods to ReadFileText and WriteFileText. A wrapper class or aliases would keep the unclear names around, so a plain rename is better.

The bodies stay exactly as they are, and EncodingOutputBOM keeps its name. The closing comment has to follow the new class name. Every caller needs updating, including FolderConverter.LoadFiles and the helper-class writer in HelperClassManager. Other call sites may exist elsewhere and still need a search. A build catches any I miss. Tests should still confirm that BOM, valid-UTF-8 and Latin-1 input each round-trip with the same encoding as before.